Three existing behaviours have no tests, so a refactor could change them without anyone noticing. These are reading a whole JSON number through a key path as a double, the native numeric sorts' handling of zero next to negative values, and URL validation rejecting file addresses. Tests should pin each behaviour as it stands today.

Only the test file changes, so each new test records present behaviour rather than driving a fix. For the JSON case I build a nested object with an integer at "a"."n" and expect ResolveDoubleForKeyPath to return 2.0. The integer literal is probably stored as an integral type, so the conversion to double is what is at stake. For URLs I pair a plain http address with a file scheme one. IsValidUrl should accept the first and reject the second, which keeps the rejection from passing only because every input fails.

The sort test is the odd one. SortListNumericDouble and SortListNumericLong, given a CPObjectSortConverter whose two delegates cast to int, put both zeros first and then -5, -2, 3, 7. It is unclear whether that ordering is deliberate. I record it plainly so that any change to it is noticed. I give both paths the same input, copying the list into a second CPList so one sort cannot affect the other's input. Including duplicate zeros checks that ties stay grouped.